Saving the year-end inventory report ("Raport konczacy rok remanentowy") changes the report it saves. Each XLSX or CSV save appends the company source lines to the report header again, so repeated saves carry duplicated source lines. A CSV save also swaps the report rows for quoted, trimmed copies. A second CSV save then quotes the values twice, and any later save works from the altered rows. Values that contain a quote character also come out as broken CSV. Saving should leave the report untouched, so every save of the same result gives the same file, and quoted values should be valid CSV.

Both save paths end the same way. When `Result.ReportCompanySource` has entries, they are appended straight into `Result.Header`, and that list goes to the export. The header lives on the result, so every save of the same result grows it: the second export repeats the source lines, the third repeats them again. The CSV path has a second problem. `AddQuoteToData` builds copies of `Result.Data` that keep only the listed fields, with Prefix and Index wrapped in quotes, and then assigns them back to `Result.Data`. From then on every save, XLSX included, uses those quoted copies, and another CSV save wraps quotes around values that are already quoted.

My fix is to stop writing into `Result` during a save. In both paths I copy `Result.Header` into a local list, add the source lines to the copy, and pass the copy to the export. `AddQuoteToData` returns its list instead of assigning it. `SaveToCsv` wraps that list in a new `ResultReportData` with only `Data` set and hands it to `Utility.PrepareSaveHandlerData`. I still need to confirm that the helper reads nothing else from the result, because that object carries only the rows. The rows are still quoted before the background task starts, so the ordering the comment asks for still holds. I do not want a flag on the result that marks the rows as already quoted. The report would still be altered, and the XLSX export would still get trimmed, quoted rows.

`AddDoubleQuotes` puts quotes around the value but leaves any quote inside it alone, so a Prefix or Index that contains a quote breaks the field. I will double inner quotes, which is the usual CSV escape. Using `?.` keeps the current result for null: a pair of quotes around nothing. Copying the header has one edge I need to check. The old comment says `Header` stays null unless it was filled or returned by the fetch. Building a new list from a null header throws, while the old code only failed when there were source lines to append. I need to make sure the header is always set by the time either save can run.

Tests should save the same result twice, once as XLSX and once as CSV. They should show that `Result.Header` and `Result.Data` are unchanged afterwards, that each exported header has the source lines exactly once, and that a second CSV save quotes each value once. `AddDoubleQuotes` should turn a value with an inner quote into a field with that quote doubled, and should still turn null into an empty quoted field.